Nothing in the stage tests checks that the player's ship really fires: that each weapon level shoots at its own rate, that its bullets fly forward, and that they damage what they hit and then go away. A test also cannot set the ship prefab's inspector values before a stage starts, so the numbers stay unknown. Settings and input state may also carry over from one test into the next. I want a stage test that proves firing, bullet flight, hits and faster fire at a higher level. I also want each run to start from the same static state.

Today PlayStage starts a new run and calls TestGame.Restart with SaveGame, GameSettings and GameInput. It resets the plugin settings and the kit, marks the intro as played, loads the first scene and drives frames until the stage-select dialog shows. GameSettings and GameInput keep static state such as the control type and the gamepad state. A static constructor cannot run a second time, so naming those classes in Restart probably does not put their fields back. Whatever one test changes there then leaks into the next. I'll keep Restart for SaveGame only and handle the other two myself.

The test class's static constructor will read every static field of those two classes that can change and holds a value: not readonly, not const, and of a value type. It stores those values, which are the state the first test saw. Before each run they get written back. Events and fixed reference tables stay out of this. Restoring an event field would drop subscribers, and tables are set once. Reading the fields also forces the classes' own static constructors to run first, so the snapshot is their initial state.

For the weapon test I need to set the single-shot levels before the ship exists. I'll add an overload of PlayStage that takes a callback on the Player prefab. The old signature passes null to it. After LoadLevel I run one Frame, so the loader has built its assets. Then the callback gets the Player component of the "PlayerShips/PlayerShip1" asset. Changing the prefab, not the live ship, means the ship the stage instantiates already carries the values. SingleShotLevels gives level i a fire rate of 0.4/(i+1), speed 30 and damage 4, on every slot whose prefab is a Weapon_SingleShot.

For the hit, MakeEnemy builds an Enemy on the enemy layer, with a Rigidbody and a BoxCollider, at the bullet's position. I'll send OnTriggerEnter to the bullet myself after one frame rather than wait for physics to find the overlap, which is less fragile. Bullets() looks only at BulletSimple objects with projectedByPlayer set, so enemy fire cannot confuse it. Some fixes in the host belong with this. Bullet prefabs need a SphereCollider, because they hit through their trigger. Kit.Child must parent with SetParent(parent, false) so a child sits at its parent's place, as a scene file's child does. Otherwise muzzles or parts would spawn bullets in the wrong place.

The test should pin down several things. Counting _Stats_SingleShotBulletsFired over 30 frames, which the test treats as a second, level 0 fires 2 to 3 shots. A bullet's z rises by more than 0.2 in one frame. One hit takes an enemy from 10 health to 6, within 3 decimal places. One frame after the hit the bullet object is gone. Setting the single-shot weapon to 2 × _MaxUpgradeVal fires more than two shots above the level-0 count in the same window.

The shot-count range is loose on purpose: where the first shot lands inside the 30-frame window can shift the count by one. The speed check relies on the game stepping frames at a fixed rate, which probably holds in this harness, but I should confirm it. I also need to check that the Player prefab really has WeaponSlots with _WeaponPrefab filled in at that first frame. If it does not, the callback silently changes nothing and the test fails at the rate checks.